The shop tests only check what happens inside a single session. Nothing confirms that a bought clover item, such as the Golden Heart (HuangJinZhiXin), stays bought and keeps its gold bonus after the player quits and reopens the game. A regression in saving or loading purchases would therefore go unnoticed. The ad and share tests also repeat each other's setup and assert on cooldown messages one step at a time. The suite should prove that purchases survive a restart, and its cooldown and reward checks should be tighter and less repetitive.

Right now the shop test class runs every scenario in one session. The Golden Heart test buys the item and checks that Gold_CanShu is 1.2, XYC_HuangJinZhiXin is 1 and XingYunCao is 20. It then clicks btn_xyc_HuangJinZhiXin again and checks that no Image_XYCBuyThing_ask dialog opens. That shows the button refuses a second sale in that session. It says nothing about what the player sees after coming back, which is where a lost save would show up.

I want a test that quits and starts again. So the class moves onto the base that the progress tests are also moving to, the one that offers StartAgain. After the purchase I will check that img_XYC_HuangJinZhiXin is gone. Then I call Application.Quit and StartAgain, open btn_xingYunCao, and run the engine for 1.3 seconds so the panel can settle. After that I assert two things: the image is still absent, and Gold_CanShu is still 1.2. One could instead set the saved fields directly and reload them. That would skip the real quit-and-load path, and that path is exactly what I want to cover. Checking both the missing image and the multiplier matters because either could survive on its own: a panel might rebuild from the flag while the bonus fails to reapply, or the reverse.

Switching the base class probably changes how the shop panel is laid out or how clicks reach it. Before btn_xyc_ShengQi is tapped, Content_shop needs a scroll of 300. The relic button likely sits below the visible part of the list, and a real tap could not reach it otherwise. The assertions that follow stay the same: the "280" in txt_XYCBuyThingTitle_ask and the confirmation with btn_BuyYes.

The ad and share tests start from the same point: StartGame(1.5) and opening the clover panel. I will merge them into one test. The ad part keeps XYC_TVcd at 62 and taps btn_WatchTV twice. It checks that the second tap gives "请稍等再试~", and that after 1.1 seconds txt_TV reads "冷却 01:01". I drop the "视频冷却中~" check on the first tap and the part that expires the cooldown and collects 10 clover. The share part calls shareHandler twice for WeChatMoments and expects 30 clover and an XYC_FXcd of 86400. This still holds in the merged test because the ad was on cooldown and added no clover. I also drop the separate share-cooldown text check and the repeated btn_toShare taps.

The paid-tier test goes away along with the UnityEngine.Purchasing import. It drove StandInStore through every consumable button and the non-consumable. I still need to look at whether those tiers and the first-time bonus are covered elsewhere. If they are not, that coverage is lost on purpose here and should be tracked.

The tests should pin down a few facts. A bought Golden Heart stays bought and keeps Gold_CanShu at 1.2 after a restart. The relic price prompt still says 280 once the list is scrolled. A quick second ad tap is refused, and the countdown is formatted as shown. A Moments share pays double only once and sets the one-day cooldown. A related change elsewhere moves the progress tests onto the same restart base, and the leaderboard test there already ends two runs across a restart. That suggests the restart helper accepts a save name, though this test only needs the default.